When extending a cube with a new dimension such as Serial Number, the dimension is missing from some measure groups. If one measure group lacks a Computer granularity attribute, no later measure group gets the dimension either. Every measure group that has that granularity should receive the dimension.

The loop over measure groups checks whether the current node has a Granularity attribute for strCubeDimensionID. When none is found it uses break, which ends the whole loop. Any later measure group that does have the granularity, and should get the new dimension wired to it, is skipped. In the sample Computer Inventory cube the first measure group has no Computer granularity, so the dimension probably never lands anywhere. The comment "we don't have a granularity node to pull from" describes a skip of this one group, so continue is what was meant. I won't restructure the loop. The later SelectSingleNode for the granularity ColumnID would return null on a group without the attribute and the InnerText call would throw, so the guard must stay and only move on to the next node.

The existing test asserts that some measure group has a Serial Number dimension whose granularity key column points at vComputerInventory.ResourceGuid. It already pins this down, because the only qualifying group comes after one without granularity. I'll add a comment there saying so, so the reason for the assertion is clear.